When a combined base+headset firmware file (device id 0D9AFFFF) is installed, the reported progress at the very end doesn't reach 100. The final UpToDate status is still scaled into a half, so the tool shows a finished update as incomplete.

Today the status getter checks whether firmwareFileInfo's deviceId is "0D9AFFFF" and then maps the device's own percent into half of the overall range. deviceNr 0 gets 0..50 and deviceNr 1 gets 50..100, so 98 becomes 49 or 99. That mapping runs for every state, including UpToDate, which ends the whole update. A 100 reported at UpToDate is therefore scaled down like any other value instead of passing through. This matters because callers such as the setup tool's page poll until UpToDate and display that last percent.

The smallest fix is to skip the halving when result.state is UpToDate. I don't want to special-case percent == 100 instead, because the state is what marks the end. The scaling for the intermediate stages stays as it is. A test should poll a combined-file update until UpToDate and assert that the last status reports 100 while earlier stages stay within their half.